The tackle player's jump sometimes ignores a click. A click that lands in a frame with no physics step is lost, so jumps feel unreliable at higher frame rates. Every click made while grounded should give exactly one jump at the next physics step.

Right now `Player1_tackle.FixedUpdate` checks `Input.GetMouseButtonDown(0)` directly. That flag lasts for one rendered frame only. When a frame has no fixed step, which happens whenever `Time.deltaTime` is shorter than the fixed timestep, nothing in `FixedUpdate` sees the click and it is dropped. Moving the jump into `Update` would fix that, but it would also move the impulse off the physics step. So instead I record the click in a `clicked` field during `Update` and consume it in `FixedUpdate`. The field is cleared at the end of every step, so a click only counts for the next step. Clearing it at once also keeps the one-impulse-per-contact rule that `isGrounded` already enforces.

The existing test reads the velocity straight from the `click` command's output. That now has to wait for a step, so the test should use `wait 0.02` after each click. The test should also pin down the new case: with `Time.deltaTime` set to 0.01, a click followed by `wait 0.01` still jumps, and the velocity reaches (0.00, 1.00).